When a client-side task wraps an inner server task and the caller gives no name, the task returned to the user, for example by New-VM -RunAsync, has no name. It should carry the inner task's name, such as CreateVM_Task, so listing, sorting and filtering tasks by name works.

Right now, ClientSideTaskImpl.Run passes the caller's name straight through as the task's name. The second constructor argument already uses innerTask.Name when there is an inner task. So a caller that passes null, probably the RunAsync paths of cmdlets like New-VM, gets a task whose Name is null, even though the inner SdkTaskInterop has a perfectly good name. I want to keep the explicit name when one is given and fall back to innerTask.Name only when name is null. With neither a name nor an inner task, the name stays null as it is today. I leave the second argument as it is.

This is a small fix at the single entry point rather than in each caller. That way every cmdlet that relies on the null-name behaviour benefits without being edited, and I update the doc comment to state the rule. A test should run two New-VM -RunAsync calls and check that the returned tasks' names are both CreateVM_Task. It should also check that Wait-Task still yields the created VMs by name.